The tests cannot yet exercise the web application as a browser would, through its real sign-in, routes, controllers and views, including a variant with STO mode switched on. Such tests need the repository root and a way to copy folders. Today, both are private to the stub-data helper.

Today StubData locates the repository inside the Lazy initializer for folder. It starts at the AppDomain base directory and climbs until it finds "stubs/data". It then copies that folder to a fresh temp directory and points SCADA_STUB_DATA at the copy. The repository path lives only inside that closure, and Copy is private. A new in-process site host needs the repository to find the 005_TelrelorWebWebHMI folder. It also needs Copy to build an STO copy of the site (bin, Views, Scripts, Content) under the stub folder.

I will split the directory walk into a FindRepository method and expose its result as a public static Repository field. The folder Lazy will start from Repository, so the stub copy behaves as before. I will also make Copy public. I prefer this to duplicating the upward walk in the host, because both must agree on the same root. Repository is computed eagerly in the static initializer, but the Lazy reads it only on first use, so it need not be declared before the Lazy that reads it. A test should show that the site host starts from Repository and serves a page, and that the STO host redirects home to /Map.